The view models call the repository's shop and staff loading methods with named arguments, and different callers use different names for what should be one signature. These calls should not depend on the repository's parameter names, so the repository can evolve without breaking callers, while loading the same data as before.

Right now this view model loads the shop with `LoadShopAsync(networkAccess: true, storeAccess: true, waitForNetworkAccess: false)` and the staff with `LoadStaffListAsync(networkAccess: true)`. Another view model calls `LoadShopAsync(showPartners: true, showAllProvider: true)`. Those two sets of names cannot both describe one parameter list unless there are overloads or a longer signature. That suggests the callers are tied to parameter names that are probably being reworked in the repository. Named arguments break at compile time as soon as a name changes. Passing the same values by position keeps the call sites stable.

The risk is that position now carries the meaning. I still need to check the repository signature and confirm that its first three parameters of `LoadShopAsync` are the ones this caller meant: network, store, then wait-for-network. I also need to confirm that the first two match what the other caller meant by partners and all providers. If they don't, `(true, true)` would quietly set different flags. The same check applies to `LoadStaffListAsync`. A test should show that `ShopSetting` and `StaffList` load with the same network and store behaviour as before.